The catalog exporter no longer builds against the current BW2Browser business-object API. It opens the parent catalog with an OpenStyle member that no longer exists. The open should use the current read-only member so the exporter compiles and still reads the Catalog_ClassnamePrint and Catalog_ClassnameWeb class names.

The exporter opens the parent catalog through m_BI.OpenItem(m_CatalogID, ..., Nothing), passing BusinessItem.OpenStyle.ReadOnly. It then reads the two classname properties, and the comment says the catalog is always closed again. The OpenStyle enumeration probably now names its read-only member OpenReadOnly, and the old ReadOnly reference no longer resolves. The other callers moving in step point the same way: VCard, the report code and the Excel import all switch from ReadOnly to OpenReadOnly, as do the ExternalReadOnly and Cached uses elsewhere.

The fix is a rename to the matching read-only member. The intent stays read-only, so I won't pick a different style. The fallback stays as it is: if the catalog cannot be read, the names stay empty and the built-in exporters are used. The closing logic stays too. The main check is that the project compiles. I should also confirm that a catalog opened this way still returns both classname values and that it is closed afterward.